The exponential-decay fit has two problems. The fitted curve is never drawn on the plot: the screen points are computed but nothing is drawn from them. The fit also converges poorly or wrongly on the time constant. The fitted curve should appear, and the decay parameter should fit correctly.

In the draw routine I fill `points` by mapping each `m_pXVecDataPoints[i]` and `m_YVecFittedData[i]` through `m_TheTransform.TransWorldToScreen`. Then the block ends without drawing anything, so the fitted curve never shows. I'll draw it as a red polyline with `grfx.DrawLines(Pens.Red, points)`. `DrawLines` needs at least two points, so I guard it with `m_nCount > 1`. That way a fit with zero or one data point draws nothing instead of throwing.

The second problem is in the gradient. The model is probably params[0]·exp(−x/params[1]); I still need to check this against `EvalFunctionValue`. With that model, the partial derivative with respect to params[1] is params[0]·x/params[1]²·exp(−x/params[1]). The current code leaves out the factor x, so the optimizer follows a wrong gradient for the time constant. I'll add the x factor and leave the fixed-parameter branches that return 0 as they are. A test should compare `returnVal` against finite differences of `EvalFunctionValue`. It should also check that fitting synthetic decay data recovers the known amplitude and time constant.